A few identifiers in the IXTEREN controls are misspelled. The control that picks a list row from a query-string parameter uses a local named "filedValue", and the search interface's ExecuteQuery has a parameter and doc comment spelled "hightlight". The typos make the code harder to read and search. They should be spelled correctly ("fieldValue", "highlight"), with no change in behaviour.

In this control, the local "filedValue" holds whichever of columnValueTrue or columnValueFalse applies. If paramName is empty, it is columnValueTrue. If paramName is set, the query string must equal paramValue exactly to get columnValueTrue; otherwise it is columnValueFalse. The value then goes into the CAML Eq clause as a Text value against columnName. The name is simply a misspelling of "field". Because the variable is local to the method, renaming every occurrence ("fieldValue") is enough. The branch logic and the query text stay as they are, so nothing is added or reworked beyond the name.

The same cleanup applies to the search interface, where "hightlight" becomes "highlight" in both the ExecuteQuery signature and its summary. Parameter names are part of what C# callers can use with named arguments. So I still need to check implementations and any calls that pass the argument by name, and those probably need the same rename to keep building cleanly. There is nothing new to test. It is enough that the project compiles and that the CAML query text and the chosen row are the same as before for each parameter case.